The weather-ownership code no longer builds, so the plug-in cannot be compiled at all. Its checks for whether a rite is running compare a slot's current occupant against an effect lifecycle value. The biome test also passes the world generator's biome value where the biome filter expects a number. Please make these checks type-correct so the ownership rules behave as the comments describe. A peer should take over spawners, fires, lures and lured creatures only while a daylight or weather rite actually occupies its slot, or while a positional rite reaches the object.

The ownership logic decides which objects this peer should keep after the server releases them. `AnyRite` is a fast gate: if no weather is running, the Daylight slot is empty and none of the listed `WeatherKind` rites is active, `AfterServerRelease` bails out before building the prefab table. Inside the per-kind switch, `Kind.Spawner`, `Kind.Lure` and `Kind.Lured` also depend on the Daylight slot being occupied. `AfterServerRelease` works out the `weather` flag once from the Weather slot and passes it on, so every object in one call sees the same answer. All five of those slot checks are written as `WeatherState.Active(slot) is not EffectState.Ended`. `WeatherState.Active` probably returns the `WeatherKind` filling the slot, not an effect state. That makes the pattern a type mismatch, and the file fails to compile.

The intent is clear from the comments and the surrounding code: "is a rite occupying this slot". For a slot reporting a `WeatherKind`, the empty value is `WeatherKind.None`. So the correct test is `is not WeatherKind.None`. I prefer this to asking `IsActive` for a specific kind. The Daylight and Weather slots can hold any of several kinds, and the code only cares that something is there. I'll apply the same replacement in all five places so the gate in `AnyRite` and the per-kind answers cannot disagree. If the gate said no rite was running while the switch said a Spawner is owned, objects would never be reached. The reverse would waste work building the prefab table.

The second compile problem is the biome filter. `biomes.Includes` probably takes an integer mask or index. `WorldGenerator.instance.GetBiome(at)` returns the game's biome enum. An explicit `(int)` cast keeps the value unchanged and makes the call compile. It matters that the cast preserves the flag bits the config uses. If `Includes` treats its argument as a bit mask, casting the enum directly is right, and any mapping to an ordinal would be wrong. I should confirm how `Includes` interprets the value before settling on the cast.

These are not the only broken spots in the build. Other files also need to catch up with current signatures. Callers of `DomainVisuals.Burst` pass `bright:` or `burst:`, and the parameter is now `always:`. The creature count compares `CreatureRites.ShownBy` against `WeatherKind.None`, and it needs `CreatureRites.Shown.None`. The constants import must be a `using static`. `Group`, `Plain` and `Colored` become extension methods. The compendium needs qualified names where a text shares a name with a rite or setting. I'll sweep the whole project until it builds, and not fix only this file.

For tests, the key behaviour is the slot semantics. With both the Daylight and Weather slots empty and no positional rite active, `AnyRite` should be false, and nothing is taken over. With only the Daylight slot filled, a Spawner, a Lure and a Lured object should all be owned regardless of position. A Fire should be owned only when weather is running and the object's biome passes the config filter. Then one test per biome would check that an object in an excluded biome is not claimed through weather alone.